The key-binding tests are still an early draft. They are built on a one-frame test call whose API was not settled when they were written, and they hook the input class's callbacks directly. So they show that a key reaches a callback, but not that the running game does anything a player would notice. I want these tests to drive the game by typed input, the way the other play tests do. They should check that the on-screen hints show each action's default key, and that pressing Home brings the camera back over the start cave after it has been moved.

Today `KeyBindingsTests` builds a bare `HellArchitect` input object and wires a `DispatchProxy` recorder in as its `IKeybindingsActions`. It then flips keys with `StandInInput.SetKey` and steps with a `RunFrame` wrapper around `StandIn.RunFrame(1f / 60f)`. The header comment admits that call was a placeholder. The assertions are strings like "OnKeyBind_Dig:Started" or "OnCenterOnGate:Started" in the recorder. The hint check reads `getBindingString` and the last character of a binding path. None of this starts a game, so a binding could fire into a controller that does nothing and every test would still pass.

The other play tests already inherit from `Play` and drive a real session with `NewGame()` and `Send(...)` lines such as "key", "hold", "wait", "ui" and "screen". That is the harness these tests should use too. I'll make the class a `Play` subclass, drop the reflection and proxy scaffolding, and assert on game state instead of callback names.

For the hints, the player-facing fact is the rendered text. I'll start a new game, take the "screen" dump, and look for "ActionPanel/Select/Text: Select (s)" and "ActionPanel/Deconstruct/Text: Deconstruct (x)". That covers the binding lookup and the formatting that puts the key in brackets, which the old path-slicing check skipped. It also checks Deconstruct's "x", which the draft never looked at.

For Home, a freshly started game probably already has the camera over the start cave, so pressing Home right away would prove nothing. I'll first move the camera away by holding RightArrow for one second and releasing it. I'll assert that the camera's x has passed 51, so a pan that silently fails can't make the later check pass trivially. Then I'll send "key Home", wait two seconds so any easing has time to settle, and check that both x and y are back at 50 within a tolerance of 1. I'm treating 50,50 as the start cave's centre because the other play tests compute screen clicks around that tile. The tolerance is there because the camera may glide rather than snap.

The draft also has a dig test, a combined Space/Home test and a cleared-callbacks test. The cleared-callbacks one only exercises `SetCallbacks(null)` on the input class itself, which says nothing about the game, so I'm dropping it. The dig key and Space's time switch are worth keeping as behaviour, but other play tests that dig and change time already drive them by typed input. Before relying on that, I still need to confirm those tests really press D and Space rather than reaching the actions another way. The class summary will note where they are covered.

Nothing else in this file depends on `StandInInput`, `DispatchProxy` or `UnityEngine.InputSystem`, so those usings go. Only `UnityEngine` and `Xunit` remain, for `Camera.main` and the assertions. The tests should pin down three things: the visible hint text for two actions, evidence that the camera actually left the start position, and its return to 50,50 on both axes after Home.